The sign-in record in player prefs is stored under a constant named `signInDateKey`. The value it holds is not just a date. It is a comma-separated record of date, signed flag and streak day. The misleading name invites mistakes when someone reads or extends the sign-in logic. The name should describe what is actually stored, and saved players' data must keep loading.

The sign-in helpers read and write one PlayerPrefs entry. The getter returns null when the key is missing. Otherwise it returns the stored string, which the comment describes as "<date>,<signed bool>,<streak day>". The writer builds exactly that from DateTime.Now, true and lastDay + 1. The constant that holds the key is called `signInDateKey`, but its string value is already "SignInData". So the identifier is the odd one out, and renaming it to `signInDataKey` brings it in line with both its value and its contents. The neighbouring keys also follow the pattern where the identifier echoes the string.

I rename only the identifier and leave the literal "SignInData" untouched. Changing the stored key would orphan every existing player's streak. The getter would then return null as if they had never signed in. The constant is private, so its uses are probably only the HasKey/GetString pair in the getter and the SetString in the sign-in writer, and all three get updated. A test should pin down that data written before the rename is still returned by the getter, meaning the key string is unchanged, and that sign-in still increments the streak.